Encrypted, uncompressed (stored) MPQ files longer than one sector are mishandled. The test writer encrypts the whole file with a single key, and the reader decrypts it the same way. Real archives use a separate key for each sector, so multi-sector files come out corrupted. Both sides need to handle this correctly, checked against StormLib.

In the test MPQ writer, a stored file that is marked encrypted is currently encrypted as one blob with the file key. In the reader, the non-compressed path calls Decrypt on the whole raw buffer with key2. The MPQ format encrypts each sector on its own, with key + sector index. The two sides agree with each other, so the existing fixtures pass. Against StormLib, though, any stored encrypted file larger than one sector is wrong from the second sector onward.

On the writer side, I clone f.Data and, when it is encrypted, encrypt each Sector-sized slice with key + i/Sector, copying each result back in place. The last slice may be short, and Take already handles that. The reader needs the matching loop over _blockSize chunks using key2 + index, but only when the file is not single-unit. Single-unit files stay one block with one key. A test should write a 9000-byte stored, encrypted file and assert that both StormLib and our own reader extract identical bytes.